The Azure Blob Storage "list folders" command leaves out some parameter and column names when it reports them. It only gathers names from the remote folder path and its column descriptions. It should also include the names the base command contributes, so that anything relying on the complete lists sees every name.

Right now AzureBlobStorageCommandListFolders overrides CollectParameterNames and just forwards to RemoteFolderPath.CollectParameterNames. CollectColumnNames starts with RemoteFolderPath and then adds names from Columns.Descriptions when that collection is not empty. Neither override calls the base implementation, so anything the parent command (built on AzureBlobStorageCommandAction) would add never reaches the shared lists. My guess is the base adds names from shared settings such as the connection, though I need to check what the base methods actually collect.

The fix is to call base.CollectParameterNames and base.CollectColumnNames first in each override, then keep the existing logic. I'll turn the expression-bodied parameter method into a block body for this. Calling base is better than copying its logic here, because it stays correct if the base changes. Sibling Azure Blob commands probably have the same omission and are worth checking. A test should confirm that both lists contain the base-provided names as well as the path-derived ones, including when the column descriptions are empty.